Spraying WD40 on a rusted clip has no test coverage. The intended behaviour is that a player holding WD40 on a rusted car clip frees it only after keeping it on target for about a second: a brief spray leaves the rust, and a full hold removes it and costs some of the can's durability. This needs pinning down so timing or durability regressions get caught.

The rule I want to lock down is this. A rusted Clip on a car cover stays rusted while WD40 is sprayed on it briefly. It clears once the primary input has been held on target for long enough. Releasing the input should then leave the clip unrusted and the WD40's Durability at 2. In this test file I build the scenario directly. I spawn the Hands/Car prefab in front of the player and get the WD40 tool. I find CoverSlot/Cover/View/Clip and force IsRusted to true. I point the player's ViewTransform at the clip so the spray has a target. I equip the tool through the InteractionHandler by setting a hover target, interacting, then clearing it.

To drive input I read the private _inputPrimary InputActionReference off Dalmelix.Player.InteractionsInputModule through reflection, and fire Performed and later Canceled on its action. I check at two points in time. At 0.5 seconds the clip must still be rusted, so a short tap does not count. After a further 0.7 seconds, about 1.2 seconds in total, I release and let one frame pass. The clip must then be clean and Durability exactly 2. That durability figure depends on the WD40 prefab's starting value, which I should look at before trusting the exact number. The required hold time probably sits somewhere between those two checks.